Required amounts in the main window are parsed by their own chain of culture attempts, separate from how optional amounts are parsed. The same text can therefore be read differently, or rejected, depending on the field. Required amounts should follow the optional-amount rules exactly, except that a blank value is never accepted.

Right now TryParseAmount tries three parses in order. First it uses the current culture without thousands separators, then the invariant culture with NumberStyles.Number, then the current culture with separators. TryParseOptionalDecimal already exists in this view model and decides how optional amounts are read. Having two sets of parsing rules invites drift: a value that is fine in an optional field could be read differently in a required one. I'd rather not copy the culture chain into a second place and keep the two in sync by hand. Instead I'll have TryParseAmount call TryParseOptionalDecimal and add one extra rule: an empty result counts as failure.

Edge cases: blank or whitespace input probably comes back as success with a null value, and that has to return false. On failure the out value becomes 0. With the culture chain gone, System.Globalization is no longer used here, so the using can go, though I still need to check that nothing else in the file needs it. Tests should check that required and optional parsing agree on the same strings, and that blank input is rejected for required fields.